Two test files each carry their own copy of the steps that fake an installed modem client. Each copy writes a shell script that touches a marker file, marks it executable and registers it as DisplayIcon under the Uninstall key. This duplication should be consolidated into one shared test helper so the tests stay consistent and easier to extend.

Right now Job9_ModemClientKeyStartsTheInstalledClient spells out the whole setup inline: it builds a marker path under the temp directory, deletes any stale marker, writes a script that touches it, runs chmod +x, and sets DisplayIcon on LocalMachine under ProgramFixture.Uninstall plus the client name. The multi-client loop in another test repeats the same steps, deriving the script path from the marker path. It does not delete the marker first; instead it clears all markers with Array.ForEach after registering. I want one static method on ProgramFixture that takes the client name and a marker file name, does all of this, and returns the full marker path, which the callers then poll.

Deriving the script as marker plus ".sh" follows the loop's convention. The single-client test currently uses a separately named script, "t9-client.sh", and that name changes, which should be harmless. Deleting the marker inside the helper is fine for both callers. The loop still clears the markers itself afterwards. Because the helper now holds the Process calls, the loop's file no longer needs System.Diagnostics. The Job9 file probably also drops its CoreAudioApi import, since that import looks unused there, but I should confirm that. The existing tests keep pinning down the behaviour: pressing the modem key, 0x6D, makes the registered script create its marker.